The DigitalIF driver has no tests that run against the simulated local receiver, so regressions in register programming, capture, commands, filter loading and event handling go unnoticed. A timed-out wait on a port event also does not raise TimeoutException, so callers that ignore the returned event carry on and read stale or empty data. I want a timeout to surface as TimeoutException, and a test suite on the simulated FPGA that covers all of these behaviours. I also want example part 002, which the usage text already lists, to run a small simulated I/Q capture end to end.

The wait in the port computes `success` as `waitIndex >= 0 && waitIndex < waitHandles.Length`. Index 0 is the completion event and index 1 is the abort handle when one is given. `WaitAny` returns 0x102 on timeout, which falls outside that range, so a timeout is treated as a general failure and not as a timeout. The comments at two call sites say what this costs. One capture helper "proceeds anyway" after a timed-out MeasDone wait. The samples-ready reader "falls through to a count re-read and may yield a zero-byte read". Neither caller checks the returned event.

The smallest fix is to let 0x102 pass the `success` check. The code after it already turns that index into a TimeoutException, and the unsubscribe still runs before any throw, so the delegate never outlives the call. I prefer this to adding event checks at every caller. Both callers pass the event straight through, and an exception reaches them without touching their bodies. Only their comments need to change, to say that a timeout now throws. Any other caller that relies on the old behaviour still needs a look.

For the tests, every fact should land on the simulated port. Each test gets its own device name ("DIF2:" to "DIF8:") with its own event prefix, so tests running in parallel never share registers or latched events. A small logging subclass of `PortLocal` records every single-register write. That lets me assert exactly which registers `RxFpga.Apply` touches. After a first full apply, only the dirty `TrigHoldOff` and the packed decimator word, 3 | 1 << 8, should be written. `UpdateFromHardware` on a fresh `RxFpga` should read them back. The bare-port test checks register and block round-trips, event subscription, and that a latched MeasDone ends a wait at once. After `ClearEvents`, a 200 ms wait must throw TimeoutException, which pins the fix. Dispose runs inside `Task.Run` with a timeout, so a hang fails the test and does not stall the run.

On `Receiver.Apply`, a 45 MHz ADC and 4.5 MHz output should give three octaves plus the resampler, and a 1 ms period gives trigger steps of 222 and 10 with a fine modulus of 44. The refusals matter as much. A sample rate of 50 MHz, an ADC rate that is too low, and a 0.5 s period must each throw ApplicationException with a message. They must write nothing and leave `Validated` false.

Capture needs care with ordering. The first word written at stream position 0 triggers the capture. For simulated I/Q and RTSA data I feed first and start after. For raw ADC I start first and feed after, and two ADC words make one sample. I also check the capture memory stream bytes, the positive-peak detector slice, and that `DetectorTypes.Off` throws ArgumentOutOfRangeException.

Commands should leave their bits in the command register. Stop also clears the FFT pause bit. `ArmSamplesReadyEvent(3)` leaves one sample ready and fires SamplesReady. `ResetFpga` clears `BlockSize` but keeps `CaptureMem` and `PageMap`. For the programmable filter, the expected scaling is 0.999/1.4. There are three filters of 66 loads each, in six-tap groups with the last group first. Only the final load sets bit 28, and the select sequence is 0, 0, 0, 1, 2. A raw tap of 65536 must throw. ADC delay alignment should land mid-window between `GoodTapFirst` and `GoodTapLast`, and a disposed hardware event subscription must stop signalling its handle. Finally, I need to wire part 002 into the examples switch.